Every integration test logs in as the shared "admin" account. When tests run side by side, one test's login or logout can disturb another's session. Each test should run as a user of its own, so that tests stay independent and results are reliable.

At present, PublishedStaticPageIsRestoredAndMakesThePageHoldingItValid calls environment.Login("admin", "admin"). It then asserts that GetAuthorName on the restored page returns "Administrator System". The dictionary, forum and ranking tests use the same shared admin login. Tests that run concurrently log the same account in and out, so session state probably leaks between them. I am putting a helper on TestEnvironment that builds a fresh user through Account.User.New. The helper uses the given first name and the surname "Test", gives the user a login made unique with a GUID fragment, saves it, and logs in. Seeding a set of fixed per-test accounts would also work, but fixed accounts could still collide across repeated or parallel runs. A unique login avoids that.

This test now logs in as "Redaktor". Its author assertion must therefore become "Redaktor Test", which is name plus surname. This only holds if GetAuthorName joins the two the same way it produced "Administrator System", and I still need to check that. The test should pin down that the author name comes from the logged-in user. The other tests get suitable role-like names. I also need to check that a newly created user has the rights these operations need, which admin had implicitly.